The public types in the System.Landix library all carry a Fenvivik_ prefix: the table engine, the field class, the connection, the data dictionary classes, the reader and the value wrapper. That prefix matches nothing else in the library, whose namespace and dictionary objects (the LDXPCKOD table and its LDXPCKD_ constants) are all "Landix"/"LDX". Callers have to remember an unrelated name. The types should be exposed under an Ldx_ prefix, for example Ldx_EngineTable, Ldx_Field, Ldx_DbConnection and Ldx_PckOD. Behaviour and the database schema must stay exactly as they are.

Today Fenvivik_EngineTable holds up to 100 Fenvivik_Field entries. It builds or upgrades a table through ModifyTable, AlterTable and AnalizaAlterTable, and keeps the column dictionary in step through a Fenvivik_PckOD built from the Fenvivik_DbConnection it receives. Fenvivik_MwOD is used alongside it. The dictionary class itself talks in LDX terms: it creates the LDXPCKOD table, its constants are named LDXPCKD_*, and it checks Fenvivik_DbConnection.TDataBaseType.SQLSERVER. So the type prefix is the one place the naming disagrees with the rest of the library. There is no functional fault; the need is purely a consistent public surface.

I'm going with a straight rename of every Fenvivik_ type to Ldx_ across the library, not thin compatibility wrappers. Keeping the old names as subclasses or aliases would not work evenly. Fenvivik_Enum is a static class and can't be subclassed. The fluent helpers on the value wrapper (ZeroLeftPad, PadRight, Round, DecimalFormat and the rest) return the concrete type, so a shim would leak the new name anyway. A clean rename keeps one set of names. The cost is that callers must update their references, and the compiler will point out each one.

The rename must touch names only. Inside this class that means the Fields array type, the _cn and _pckod field types, the constructor, AddField, GetField, AlterTable, DeleteTableFields and InsertTableFields. The local Fenvivik_MwOD instances in ModifyTable and AnalizaAlterTable change too, as does the summary comment. SQL strings stay put, including BACKUP_TEMP, the ALTER TABLE text and the LDXPCKOD dictionary table, so existing databases keep working with no migration. Names that never had the prefix stay as they are: TPDIC, DEB_Customize, EditaItem, and the private _fenvivik_object field inside the reader. Renaming that last one is optional and not part of the goal, so I'll leave it.

Elsewhere the same change has to reach the dictionary class, the enum holder and its doc comment naming PDA/MW sources, and the Android delegates that take the data table and group types. It also covers the reader, including its destructor name, and the value wrapper with its constructor, finalizer and every chained helper's return type. Any remaining Fenvivik_ references, in comments too, need a search across the project. I also still need to check whether anything looks types up by their name as a string, because a rename would silently break that.

A test should show that behaviour is unchanged under the new names. Building a table with Ldx_EngineTable and Ldx_Field on a fresh connection should produce the same LDXPCKOD rows as before. Upgrading an existing table should add columns and write defaults exactly as it did, and a 101st AddField should still throw IndexOutOfRangeException. A check that the assembly exports no type starting with Fenvivik_ would keep the prefix from coming back.